The average-FPS analytics event for a level is only reported inside the same conditional block as the tries-till-first-completion event. As a result, frame-rate data is missing for many level plays. Average FPS should be reported for every play of a level, whatever that condition is.

The method that builds the list of GAEvent entries emits "tries_till_first_completion" inside a conditional block. The "avg_fps" event, which rounds averageFPS down to a multiple of 5 and labels it as a range such as "{fps}-{fps + 5}", sits inside that same block. So performance is only measured on the plays where the condition holds, which is probably just the first completion. Frame-rate telemetry does not depend on completion state, so the sampling is skewed and most plays are dropped.

The fix is to move the fps bucketing and its event out of the block so it runs right before the method returns result. I keep it in this method instead of adding a separate reporting path, because the labels, eventName and levelLabel are already here. The bucketing logic and the label format stay unchanged, so existing dashboards still match. A test should check that "avg_fps" appears both when the condition is met and when it is not, and that the tries event still appears only under its condition.